The soft-key labels for the main menu and the system menu are applied only at the very end of the menu setup routine, separate from each menu type's own configuration. If setup does not reach that point, the menu can show missing or stale soft-key labels. Each of these two menus should set its labels as part of its own type-specific setup.

Today the switch on type_ picks each menu's row list, and only at the end, just before return true, a separate type_ check calls SetSoftLabel. The main menu gets softLabels_[0], [3], [7] and an empty fourth label. The system menu gets [0], [3], [11] and an empty fourth. Everything between the switch and that final check, including the list2_ and technologyData_ handling, has to run before the labels change. If any path leaves earlier, probably through an early return, the labels are never set. Keeping the per-type decisions in two places also invites them to drift apart.

I'll move each SetSoftLabel call into its matching case, TYPE_MAIN_MENU or TYPE_SYSTEM_MENU, with the same arguments, and drop the trailing if/else. Office and the other menu types get no new soft-label calls here. Any label setup they need still needs a look elsewhere. A test should confirm that after setup the main menu shows labels 0, 3, 7 and the system menu shows 0, 3, 11, each with an empty fourth label, and that the other menu types are unaffected.